In the shop item detail view, the loop that fills 属性列表 from key 9 of the response uses misleading local names: the attribute collection is called `itemList` and each attribute entry is called `list`. Rename them to match what they hold, so the parsing code reads correctly and consistently with the other views.

In 商店详情视图, the handler clears 属性列表 and tries to read key 9 as an IList named `itemList`. It then walks that IList, treating each entry as a Dictionary<byte, object> named `list`, reading key 1 as the name and key 2 as the value. The collection actually holds attributes, not items, and each entry is a single dictionary, not a list. That confuses anyone reading the code, especially in a view that does deal with items elsewhere. I'm renaming them to `attributeList` and `attribute`, which is what the formation detail view is moving to for the same key-9 loop.

This is a rename only. The keys read, the cast in the foreach, the empty-list behaviour when key 9 is missing, and the InvalidCastException on a non-dictionary entry all stay the same. I'll check that neither new name clashes with a field or another local in scope. No new test is needed beyond confirming the attribute list still fills the same way.